In SymptomPoint, the code that limits special symptom points uses a variable named `point` to hold a count of visible ice-cube points, and another one named `point` to hold a count of visible electric points. The name suggests a single point rather than a count, so the cap logic is easy to misread. Rename these variables so the caps read clearly, with no change in behaviour.

Two separate blocks declare a local `point`. Each one holds the result of `visiblePoints.Count(...)`. The first counts points where `isIceCube` is true and starts HandleIceCubeStatus when the count is under 3. The second counts points where `isElectric` is true and sets `this.isElectric` only when the count is under 1. Because the name is `point`, a reader could take it for a SymptomPoint instance rather than a number. I want each name to say what it counts, so I'll use `countIceCubes` and `countElectric`.

This is a pure rename. The random thresholds, the comparisons, the early return and the comments all stay as they are. Each variable is local to its own if-block, so nothing else references it. I'll rename the matching vague local `v` in StressDeviceA_Heart at the same time. No new test is needed, but existing behaviour around the caps of three ice cubes and one electric point should still hold.